When a pack block is reused rather than rebuilt, it keeps whatever bidding-document path it found when it was first created. If the bidding document is downloaded later, the reused block still acts as if no document exists. The block should pick up the current document each time it is initialised.

Right now `BiddingDocumentPath` is set only inside the branch that builds a new container. That branch is also where the event handlers, `BidStage`, `packInfo` and `StageId` get set, and where the container is added to `Consts.PackItemList`. When an existing container is kept, the code skips that branch and goes straight to `container.Init(packInfo)`. The path from `GetBiddingFilePath` is therefore never looked up again. A document downloaded after the block first appeared stays invisible to that block.

My fix is to move the path lookup out of the creation branch so it runs just before `Init` every time. The event subscriptions have to stay inside creation, or the handlers would be attached twice. So I move only the path lookup and not the whole setup.

I still need to check two things. Does `Init` read `BiddingDocumentPath`? Does setting that property trigger any refresh of its own? A test should first initialise a kept block with no document, then add one and initialise it again. It should confirm the path updates.